Store quantity adjustments made in HeadOffice do not record the extended SKU on the inventory audit entries they write. The product lookup used during adjustment also ignores the inventory group the form is working in. Audit history should show which extended SKU was adjusted, and lookups should reflect the selected group.

In this form, the product lookup builds a procProductSearchResultSearchDTO whose InvGroupId always comes from GlobalPM.Instance, even when the form holds its own _invGroup. That can return product data for the wrong group. When an adjustment is saved, the auditEntity gets its ReceivingId, POId and TransactionId cleared, but SkuExtended is never set, so the audit row loses which variant was changed. I'll use _invGroup?.Id and fall back to the global id when no group is set. For the audit, I'll prefer storeQty.SkuExtended and fall back to item.SkuExtended when the store record has none.

The sibling count-adjustment form needs the same SkuExtended assignment. The product search result model and view model probably also need SkuExtended and the other columns mapped so item carries it. A test should check that a saved adjustment's audit carries the extended SKU, including the fallback case, and that the lookup uses the form's group id.